The guild page cannot be driven in the headless test harness. The GUI list items and frames that the game loads by name from Resources/GUI are missing, so guild lists and popups do not fill in. They should resolve to usable objects so the guild flows can be tested end to end.

The startup routine registers the page scenes, then loads the first scene and settles. Nothing supplies the per-frame prefabs that GUIContainer.GetGUI asks Resources for under "GUI/<name>". Pages already have their own prefab handling. Every other Frame subclass, such as a guild list row or slot, currently has nothing behind its resource name. I want one placeholder prefab per concrete Frame type that is not a GUIPage. Each is named after its class, carries that component, and is registered with Player.ProvideResource before the first scene loads. I skip abstract types and open generic definitions because they cannot be added as components. I leave the inside of each prefab empty rather than trying to build child hierarchies. The frame code probably looks up or tolerates missing children. That still needs a look for each frame.

The guild test is what should pin this down. It searches, sees "Title: Rivals" at list index 0, opens PopupGuildInfo, joins and cancels, creates a guild, and handles join requests. Any frame the guild test uses that breaks on an empty placeholder will show up there.